In the parse editor, the property panel keeps a stale copy of a shape after that shape is deleted, or after its visibility is toggled from the row's eye. A later edit in the panel then writes back the old state. A deleted shape can reappear in the saved vector list, or a hidden one can become visible again. Panel edits should respect both deletions and eye toggles.

When a row is deleted, the handler removes the matching entry from 列表组 and 列表. It does nothing to 属性.S, so the panel still holds that shape with its 编号. When the row's eye fires 实时流值接入, only 解.矢量(index).可见 and the controls in 图组, 曲组 and 文组 are updated. A panel edit replaces the vector with the panel's copy, so it writes back the stale state. That either brings back a deleted entry or undoes the eye toggle.

On delete I replace 属性.S with a fresh 模板.矢量. The comment says its 编号 is -1, so an edit cannot match any existing vector. On the eye toggle I copy the new 可见 into 属性.S. The copy only happens inside the index >= 0 branch. It still needs a look whether 属性.S can hold a different shape than the one toggled. If it can, the copy should be guarded by 编号. A test should delete a shape and then edit the panel, and check the shape stays gone. A second test should hide a shape, then edit, and check it stays Collapsed.